When GUIDs that are already hyphenated are formatted with hyphens requested, the output comes out garbled, because the existing hyphens count towards the 32 characters used. Separately, when merging a GUID list into an existing one, surrounding whitespace makes a valid ID get cut short. Both should yield correct, clean IDs.

In the formatting loop, each piece is only trimmed before the length check. The hyphenated form takes the first 32 characters and inserts hyphens, so an input like a standard 36-character hyphenated GUID keeps its own hyphens in those 32 characters. That shifts everything and yields a broken string missing its tail. The fix is to strip hyphens before trimming when inclHyphens is set. I'm leaving the unhyphenated path alone for now, since its behaviour for hyphenated input is a separate question that needs its own look.

In the second loop, hyphens are removed but whitespace isn't trimmed until after the length check and Substring(0, 32). A piece with a leading space and 32 hex characters exceeds 32, so the substring keeps the space and drops the last real character. Trimming right after the Replace makes the length check see only the ID. Tests should cover a hyphenated GUID formatted with hyphens giving the canonical 8-4-4-4-12 layout, and a space-padded GUID merged into a list staying intact and upper-cased.